The product edit form carries a lot of throwaway temporaries: the box-quantity normalisation goes through two intermediate variables, validation keeps a spare Boolean just to test whether the description is empty, and PodeExcluir builds a local only to return true. I want these simplified so the form reads plainly and matches the cleanup in the other edit forms, with no change in behaviour.

Right now the quantity handler parses eQuantidadeCaixa.Text with SysUtils.StrToIntDef and a default of 1, stores the result in QCaixa, converts that to a string st, and writes st back into the field. I can fold this into a single assignment. The parse is the same, so "007" still becomes "7" and text that does not parse still becomes "1". The following line still decides whether eFraciona is enabled by parsing the field again. In the validation routine, the local b of type Boolean only holds the result of String.IsNullOrEmpty(eDescricao.Text), which is then compared with true. Testing the call directly and removing the declaration gives the same branch and the same "Descrição inválida!" message. PodeExcluir declares Result, sets it to true and returns it, so it can simply return true.

I'm keeping this to pure simplification. Result stays as the accumulator in validation because the later checks depend on it. PodeExcluir stays as a method instead of being inlined at its callers, so nothing that calls it needs to change. A test should confirm that quantity input is still normalised the same way, that eFraciona still follows the quantity being above 1, that an empty description is still rejected, and that deletion is still always allowed.